The check-box grid and several dialog classes (the About, Add Mailbox Manually and Connect Source Dashboard dialogs, plus the explorer web window and the connection list) are implemented by short names such as czt, czv, czx, dap, daz and dbc. These names say nothing about what each routine does. That makes the grid's check-state handling and the dialogs' data exchange and message maps hard to review or change. I want these routines and their doc comments to use descriptive names that match the MFC/BCG roles they fill. Behaviour must not change at all.

Right now each routine does a clear job behind a name that hides it. czt flips a row's check state through euh and eug. It then calls czw, stores the new state at offset 7308, and calls czu. czv forwards a range selection to the base grid through euc and then calls czu. czx walks the rows and caches the count at offset 7312. dap, daz and dbl are DDX_Control and DDX_Text bindings. daq, dba and dbm return message maps from dar, dbb and dbn. dby allocates 10744 bytes and builds a connection list through dcc. The doc comments refer to czw and czu by those same names, so they explain nothing to a reader.

The fix is a pure rename to the MFC vocabulary these routines already follow. That gives DoDataExchange, GetMessageMap, OnInitDialog, OnBnClickedOk and Destruct. For the grid it gives ToggleRowCheck, SetCurSel, SetAllRowsCheck, CountCheckedRows and SelectOnlyCheckedRows. The allocator becomes CreateConnectionList.

The per-dialog routines take a typed this-pointer: CDlgAboutExchangeMigrator*, CDlgAddMailboxManualy*, CDlgConnectSourceDeshboard* and so on. Because of that I can give them one shared name as overloads, and C# resolves each call on the pointer type. The runtime-class getters and the message-map sources take no arguments, so they cannot be overloaded. Each of those gets a class-qualified name, such as GetAddMailboxManualyBaseClass and GetConnectSourceDeshboardMessageMap. I keep the existing spellings "Manualy" and "Deshboard" so the names still line up with the type names.

dbr and dbs are empty handlers on the dashboard dialog. Nothing in their bodies tells me their role. I leave them for now rather than guess.

Overloading needs care. A call that passes a base-class pointer, or one cast differently, could bind to the wrong overload or fail to bind at all. So every call site of the renamed routines needs a look to confirm the argument is the exact derived pointer type. Construct is probably defined for other types as well. The call in CreateConnectionList passes CDlgConnectSourceDeshboardConnectionList*, so it should resolve to the right one. The comment in that function names dcc and has to change along with it. The comment on the finally-block cleanup through OperatorDelete stays accurate.

Other code has to follow. The definitions of czw, czu, dar, dbb, dbn and dcc live elsewhere and need the new names. Every caller needs updating too, including any vtable or message-map tables that refer to these routines. Those probably reference them through function pointers or delegates, and a missed reference there would break the build. That is good, because it surfaces the miss, but I still need to find every one.

The check is that the project builds with no leftover references to the old names. Behaviour must stay exactly the same, so the bodies stay untouched. ToggleRowCheck should keep its order: set the row state, count the checked rows, store the new state at 7308, then apply the selection. SetCurSel should still call the base selection before SelectOnlyCheckedRows. SetAllRowsCheck should still skip rows where etm returns null. A quick run that toggles a row, selects a range, and opens each renamed dialog would confirm the bindings and message maps still wire up.